A store item saved with a password containing a non-ASCII letter, such as "Pässwort", cannot be opened with that same password afterwards. Users who pick such passwords get locked out of their own items. The exact password they typed should open the item and return its data unchanged.

In `EncryptStoreData` the password is turned into bytes with `Encoding.ASCII` before being kept alongside the data. Each read path that later recovers `lastPassword` also decodes with `Encoding.ASCII`. ASCII has no byte for "ä", so it becomes "?" and the kept password is no longer the one the user typed. `CheckPassword` with the real password then probably fails. The data itself goes through `EncryptData` using the original string, which does not touch this byte form.

I'll use `Encoding.UTF8` both where the password is written and at all three places where `passwordBytes` is decoded. Changing only the writer would leave the readers mangling the letter again. UTF-8 gives the same bytes as ASCII for plain passwords, so existing items with ASCII passwords still read the same. Items already saved with a mangled "?" decode to the same "?" as before. The test should round-trip a `RelativeStrengthFormula` with "Pässwort". It should assert that `CheckPassword` accepts the password and that `DecryptStoreItemData` returns the original bytes.